The route-list filter in RouteManagement decides which routes to show by comparing gl.RouteListType against the bare numbers 0 through 5. The same numbers appear again in RouteList, which both filters routes and resets the saved list type for MNA users. Nothing in these checks says that 1 means competition routes or that 4 means stopovers, so a reader has to guess, and a typo would slip through unnoticed. The comparisons should use the named list-type values instead, with no change in which routes appear under any filter.

Today RouteManagement builds its route array in two places. One branch runs when gl.IsRouteListFromAirport is false. The other runs when it is true, and there a route is considered only if one of its endpoints matches gl.SelectedCityforAirport and gl.SelectedAirportforAirport. Both branches use an identical long condition. Type 0 accepts every route. Type 1 accepts routes where company_num is greater than 1, or company_num is 0 and company_num2 is positive, or company_num is 1 and cs is 0 or 3. Type 2 accepts routes where both counts are 0, or company_num is 1 and cs is 1, 2 or 4. Type 3 accepts cs 2 or 4. Type 4 requires stop_over greater than 0, and type 5 requires favorite greater than 0.

The problem is readability and consistency rather than behaviour. The meaning of each integer lives only in people's heads, and RouteList repeats the same mapping. RouteList does have Korean comments on its condition lines, but those comments are not part of the comparisons themselves. The mapping I'm encoding is 0 All, 1 Competition, 2 Monopoly, 3 Codeshare, 4 Stopover, 5 Favorite. I'm using the GameConstants.RouteListType names, which RouteList also uses for the same filter, so both files read against one definition.

I'm replacing only the integer literals compared with gl.RouteListType. The grouping and the company_num, company_num2, cs, stop_over and favorite checks stay exactly as they are. The simpler path would be to factor the duplicated condition into a helper shared by both branches, and perhaps by RouteList too. I'm not doing that here. Each copy refers to its own locals: company_num and company_num2 in this file, Demand0 and Demand1 in RouteList. Merging them is a separate refactor with its own risk. Keeping this change to a textual substitution means it is easy to check.

The main edge case is the type of the new names. If GameConstants.RouteListType members are int constants, the comparisons compile and behave the same. If they are an enum and gl.RouteListType stays an int, the comparisons won't compile without casts. I still need to check how gl.RouteListType and gl.SaveRouteListType are declared. I also need to check anywhere those fields are serialized, sent over the network or stored as numbers, since an enum change would affect that. The other point to verify is that each constant's value matches the literal it replaces. If Competition and Monopoly were swapped in GameConstants, the filters would silently show the wrong routes.

Other places need the same treatment. RouteList already gets it in its filter and in the MNA reset. In that reset, Competition and Monopoly are reset to All for an MNA user on company 1, because UpdateView disables those two buttons. Any button handler that assigns gl.RouteListType from a tab index probably still uses raw numbers and deserves a look. So do UpdateView's enable/disable logic and any count comparisons, such as codeshare_slave_num against the list size.

For tests, I'd pin the route set produced for each of the six types against a fixed gl.Route fixture. That fixture should cover every cs value from 0 to 4, company_num values of 0, 1 and 2 or more, company_num2 of 0 and positive, and routes with stop_over and favorite set. The tests should run with IsRouteListFromAirport both off and on, with some routes whose endpoints don't match the selected airport, so both branches are exercised. The outputs before and after must be identical. A small assertion that All through Favorite equal 0 through 5 would catch a mismatch between the constants and the integers the filters used to compare against.